Calling Stop or Dispose on the polling timer can hang. This happens when a poll event handler touches the timer, or when the handler itself calls Stop or Dispose from the polling thread. Stop waits for the polling thread while still holding the object's lock, so a handler that needs that lock, or a thread that waits on itself, never finishes. Stopping or disposing should work from any thread, including inside a poll handler, without deadlocking.

Today Stop takes syncObject, disposes the timer, sets exitThread, signals pollIntervalComplete and then calls pollingThread.Join(), all while holding the lock. If the polling thread is inside onPollOccurred and the handler calls anything that locks syncObject, the two threads wait on each other. If the handler calls Stop itself, the thread joins on itself. Dispose has the same problem, because it locks syncObject before its own cleanup. I could drop the Join entirely, but callers rely on Stop returning only once polling has finished. So I keep the Join and move it outside the lock. Under the lock I set exitThread, signal the event and capture the thread. Then I join only if that thread is not Thread.CurrentThread. Then I lock again and tear down the timer and pollingThread, but only if pollingThread still equals the captured thread, so two concurrent Stop calls don't both dispose the timer.

Dispose calls Stop before it locks, and ignores an ObjectDisposedException from checkDisposed if another thread disposes first. Because a stop from inside a handler no longer joins, the polling loop needs to notice it has been detached. After onPollOccurred it breaks out when pollingThread is no longer the current thread. Tests should cover calling Stop and Dispose from inside a handler, and a handler that reads the timer's properties while another thread calls Stop. None of these should hang, and after Stop no more polls should fire.